Every time a block's ladder is relinked to a new top tile, that tile is appended to the block's ladder tile list. Repeated relinks leave stale top tiles in the list, and code that loops over the ladder tiles treats them as real ladder segments. The list should hold only the actual ladder tiles, and the latest top tile should be tracked separately.

Right now reLinkTopLadder sets the tile's link to a_tile's name, adds a_tile as a linked and back-linked tile, and then appends a_tile to m_ladder_tiles. The class comment says index 0 is the block's own start and loops skip it, with the top tile added at the end. That works once. On a second relink the list gets another top entry, and the earlier one stays behind, so every loop over m_ladder_tiles sees tiles that are no longer the top. I could remove the previous top from the list before appending, but that relies on the top always being the last element. Keeping the top in its own field, m_ladder_top_tile, makes each relink simply overwrite it.

I need to make sure m_ladder_top_tile is declared in the class and check what resetLadder does with it. It probably should clear the field or unlink that tile, as it handles the list. Any code in the file that reads the top tile from the end of m_ladder_tiles must read the field instead. I'll also update the class comment. A test should call reLinkTopLadder twice and check that the size of m_ladder_tiles does not change and that m_ladder_top_tile holds the second tile.